The web helper misbehaves on several edges. An address that already starts with https gets a second "http://" prefix, and a very short address makes the formatting throw. Multipart uploads are malformed when there are no file parts or more than one. A failure while writing the body is reported but the request is sent anyway. HTTP error responses are never closed. Cancelling before any request exists crashes. Requests should fail cleanly, so that callers get nothing back and can show an empty result, and the body should be well formed for any number of files.

GetUrlFormatada first makes sure the address ends in a slash. It then compares the first seven characters with "http://" and prepends that scheme otherwise. Substring(0, 7) throws when the string is shorter than seven characters, and an https address fails the comparison, so it becomes "http://https://…". Checking with StartsWith for both "http://" and "https://" fixes both cases. It keeps the default of adding http when no scheme is given.

The multipart writer is the bigger problem. After the form fields it writes one boundary unconditionally. Then, for every file, it writes the header and the contents followed by the closing "--" trailer. With zero files, the body ends on a dangling separator and never closes. With two files, the closing boundary sits after the first one and the second part lands after the terminator. Each part needs its own opening boundary, and the terminator must come exactly once after the last part. So I move the boundary write into the file loop and put the trailer after the loop. While I'm there, the FileStream only closes on the happy path. If a read or a write throws, the file handle leaks and the file can stay locked, so it goes into a using block.

Error handling around the body is wrong in a way that cascades. The catch shows ex.Message in a message box and then falls through to GetResponse on a request whose body is half written. That either throws again or sends garbage. Once the user has been told, I want to tear down the connection (FechaConexao) and return null. The model callers (get-empresa, get-pastas, get-subpastas) have to stop dereferencing resp without a check. They should return an empty list, or null for subfolders, which already uses null for "no folder". Moving requestStream.Close() out of the inner block so it runs before leaving the try keeps the stream closed on the normal path whether or not that block runs.

Both response paths share a leak. When the server answers with an error status, GetResponse throws a WebException that carries its own Response, but the local webResponse is still null, so the existing null check never closes anything. Taking the response from the exception when the local one is null closes it properly. That matters because unclosed responses hold on to connections from the limited per-host pool. In the string-returning method, the StreamReader is also never disposed, so I wrap it in using.

AbortaRequisicao calls Abort on requisicaoWeb unconditionally. The view's cancel paths can reach it before any request has been created, and then the field is probably null. A null-conditional call makes it a no-op, and the model's comment on AbortaRequisicaoAtual should say so. The login view also stops disposing the worker and sleeping on the UI thread, and switches to CancelAsync plus an abort. The password is read on the UI thread and passed in as the worker argument, and worker errors are surfaced in the completion handler.

Tests should pin down the failure contract. Calling abort after requests must not throw. With the site pointed at a path the server does not serve, so the request fails with an error status, get-empresa and get-pastas must return empty lists and get-subpastas must return null rather than throwing. Ideally I would also check URL formatting for https and short inputs, and that a multipart body with zero or several files ends with exactly one terminator.